Several local names in HeroAnimCtrl say something other than what they hold, and that misleads anyone reading the attack and animation flow. A boolean telling whether animation data exists is called "delta". The group-level action effect is called "aec2". A local function that creates and places a bullet is named as if it only computed an end position. The stand-up routine keeps a variable called "moveBack…". Two temporaries for spine directions add nothing. Please make the names match what they mean, with no change in behaviour, so the hit and bullet logic is easier to follow and to maintain.

Right now the card-animation path asks `_animationData.IsContainsAnimData(animName)`, stores the answer in `delta`, and when it is false logs that the HeroModel table should be checked. "Delta" suggests a difference or a time step, not a yes/no check, so I'll call it `hasAnimData`. In the skill-card branch the second lookup through `TableDataHelper.GetActionEffect(cardConfig.Group, heroId)` is named `aec2`. The name only says it is the second one. It is the effect looked up by the card's group, so `groupAec` says more, and the assignments to `effectId`, `hitEffect` and `bullet` read better next to it.

The hit-event code has a local function `GetBulletEndPos`. It reads the "dandao" bone position, turns the bullet toward the aim point and returns a `OneBullet`, which the caller then moves with `StartMove`. It creates a bullet. It does not return an end position. I'll rename it `SpawnBullet` and update its single call site. It is local, so nothing outside this method can refer to it. In the arrival callback, `heroDir` and `tarDir` exist only to be multiplied once into `finalDir`. I'll put `_heroSpineDir * target._heroSpineDir` straight into that expression. It reads the same fields when the callback runs, just as the temporaries did, so the value and its timing stay as they are. In `StandUp`, `moveBackAnimName` holds "stand_up", which looks like code copied from a move-back routine. `standUpAnimName` fits, and I'll use it in the `HaveAnimation`, `PlayAnim` and `SetOnComplete` calls.

I'm renaming and not restructuring: no extracting the bullet spawn into a method, no merging the two action-effect lookups. A pure rename keeps the risk close to nothing, and the closures over `isCalledCallBack`, `multiIndex` and `ob` stay exactly as they are. Every name involved is local, so no other file is affected. I only have to make sure each new name doesn't clash with another local in the same scope.

There is no new behaviour to test. Existing coverage, or a manual run of a multi-hit bullet attack, a skill card with a group effect, and a stand-up on skeletons with and without a "stand_up" clip, should behave exactly as before. A compile check catches any missed reference.